CampaignPopupPresenter's input handling needs the input manager that its base popup presenter holds, and GamePopupPresenter does not expose it today. Without that access, the campaign popup cannot reach the player's input action maps. Subclasses should be able to read the base's input manager.

GamePopupPresenter already exposes a few native members to subclasses. IsOpened and BackAsync each call the native getter or method by name through Call and wrap or unbox the result. Nothing gives a subclass the input manager. CampaignPopupPresenter has to cast that manager to the game's GameInputManager and then read PlayerInputActionManager from it. I'll add a protected GameInputManager property in the same style. It calls "get_GameInputManager" and wraps the result as MibeVik.Popup.InputManager, the type the base holds. I won't type it as the game's manager, because the native return type is the base one, so the signature lookup has to use that name. The cast belongs in CampaignPopupPresenter.

The property shares its name with the game's GameInputManager class. Inside the presenter, an unqualified GameInputManager therefore probably resolves to the property, and the cast in the subclass may need a qualified type name. That needs a look. Elsewhere, GameInputManager gains a PlayerInputActionManager getter, and GameCampaignManager, GameChannel and GameEvent gain what the presenter calls. A test should check three things: the getter resolves by that exact name and return-type string, a null native result wraps to null, and an opened campaign popup yields a manager that casts to the game's type.